Several view models use short, unclear local names. One is `ngate` for the `ZoneEngineAbbyy` instance in the zone test code. Others are `iny` and `igns` in the settings handlers. These names make the code hard to read and maintain. Rename them to descriptive ones without changing behaviour.

In this file, the zone test builds a results list from `assignedFieldsList` plus `Field`. It then creates a `ZoneEngineAbbyy` with a progress callback that forwards to `SendMessage`, a 0 argument and the cancellation token. It calls `PerformZoneRecog` on the current image, searching only page 1. The local holding the engine is called `ngate`, and that name says nothing about what it is. I want to rename it to `engine`. That matches its type, and the other test routine already uses the same construction, so both should get the same name.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers change. I still need to check that no other local named `engine` already exists in that scope. The sibling settings code gets the same treatment: `iny` becomes `index` or `newFormat`, and `igns` becomes `ignoredFormats`. No new test is needed beyond confirming that the build passes and the recognition output stays the same.